The background-worker test helper fails whenever the search and processing take longer than 20 seconds. That can happen on a slow run, such as the first one after a machine is installed. The tests should tolerate such runs, up to about two minutes, without failing spuriously.

Trabajar hooks a handler onto the worker's DoWork that sets the hecho event, clicks the button, and asserts that hecho.Wait(20000) succeeds. A cold run can exceed 20 seconds because of first-time loading or cache warm-up on a freshly installed machine. When it does, the assertion fails even though the worker would have finished. Raising the single timeout to 120000 would be the obvious fix. But the UI thread would then block for the whole stretch, and the screen's queued messages would pile up unprocessed.

Instead I loop up to six times, waiting 20 s each time. After each wait that times out I call Application.DoEvents, then assert on hecho.IsSet. That gives two minutes in total and keeps the message queue drained between waits. A fast run leaves the loop on the first wait with no extra delay. The existing cleanup, which unhooks the handler and waits while IsBusy, stays the same. A test worth adding would use a worker slower than 20 s but under two minutes and expect it to pass.